Scrolling down two rows in the results tree compares the new top index against the number of root nodes instead of the number of visible nodes. When groups are expanded, a "down" press near the bottom can jump the view. The clamp should use the visible-row count.

Both scroll-down paths, the tablet-mode branch and the non-tablet branch, add 2 to f_wyniki.TopVisibleNodeIndex. They then check the result against f_wyniki.Nodes.Count, but clamp it to f_wyniki.VisibleNodesCount. Nodes.Count only counts root nodes. So with expanded children the check fires too early, and the top index is pushed to VisibleNodesCount even though a plain +2 step was still in range. The result is a sudden jump to the end. With collapsed nodes the check and the clamp value can disagree the other way as well. The fix is to compare against the same quantity we clamp to, VisibleNodesCount, in both places. I also reword the tablet comment so it describes the visible-node bound.

The bound stays exclusive (p greater than the count), so p equal to VisibleNodesCount is still allowed, as before. I'm not changing whether VisibleNodesCount or VisibleNodesCount minus one is the right ceiling, because that depends on how the tree control handles it. A test should expand a group so that visible rows far exceed root nodes, then check that one press moves the top index by exactly 2. It should also check that near the end the index settles at VisibleNodesCount.